Each test class drives the same routine steps through its own private code. Opening a new local memory repository, loading RDF text into it, counting statements overall or per context, switching tabs, pressing keys and filling in the Save As dialog are all written again in every class. The copies have already drifted: they differ in how dialogs are answered and in which tables get refreshed. The construct-query tests should express only what they check, on top of one shared and consistent way of doing these steps. That keeps new tests short and gives fixes a single place.

Today the construct-query tests carry their own setup. Open selects the local radio button, fills in the id, title and store type, clicks create and connect inside a Dialogs scope, and then adds the TriG through a raw connection with an empty Resource array. After that it refreshes contexts and namespaces. There are two Size overloads over a Repository and Resource contexts. The class also keeps static Resource arrays All, G1 and G2, and a timer that polls Application.OpenForms for the "Save As" form, walks its controls recursively, types a path into the editable combo box and clicks Save. The select-query and add-data test classes hold near copies of the same setup, plus their own Press, Rows and Size. So I am moving all of it into the shared Ui helper class and making this file call it.

Open becomes Ui.OpenNewLocalRepository followed by Ui.Load with RDFFormat.TRIG. The one thing I must keep is that loading refreshes both the context list and the namespace table. The add and remove tests read constructTabContextComboBox and expect the named graphs in it, so a Load that only refreshed namespaces, as the select tests' copy did, would break them quietly. The old code also set a title of "test". The new helper takes only an id, so nothing in these tests may depend on that title. Key presses and tab switches go through Ui.Press and Ui.ShowTab. Press also pumps Application.DoEvents, which the old direct call here did not. That is harmless before a synchronous assertion. The save dialog goes through Ui.SaveAs with the path and an action that clicks saveButton_Click, so the timer and the control walk leave this file. With them go the need for System, System.Linq and the Controls helper.

Contexts change from Resource arrays to plain strings. G1 and G2 become URI constants, and Ui.Size accepts strings, with or without a leading Repository. The tricky case is the default graph. The old test passed new Resource[] { null } to count only statements without a context. That is different from passing no contexts, which counts everything. After the change, target is a string that may be null, and Ui.Size(target) must still mean the default graph: 6 there against 8 overall. With a params string[] signature, a null string variable binds as a one-element array holding null. The helper then has to map that element to a null Resource, while an empty call means all contexts. I need to make sure Ui.Size does exactly this and does not treat a null argument as "everything", the way the add-data class's old Size did. It also lets the containment check use G2 directly in place of the repeated URI literal.

Read narrows to text only. The export test now reads the file with File.ReadAllText and hands the string over, instead of passing a java.io.File. This needs a look for encodings: the XML parser no longer sees raw bytes, so a file written in a non-UTF-8 encoding with a matching declaration could be decoded differently. The separate XmlDocument load in the save test still checks the declared encoding on the file itself.

The select-query and add-data classes move to the same helpers in the same pass, and Ui gains Rows, Status and repository creation and opening. This class only needs the helpers it calls to exist with matching signatures.

The existing assertions stay the test: 3 statements read back per construct format, 5 and 8 overall around add and remove, 3 or 6 in the target context, 2 in g1, the count of exported statements, and 2 in g1 for TriX. If the default-graph mapping or the context refresh is wrong, those numbers or the combo box check fail at once.